The best-scores network sharing code in BoatControl.Game is hard to follow because some names don't match what the code does. The receive step is named after "times" while everything else talks about scores. The session-finding callback uses single-letter locals. Clean up the naming so the code reads clearly, with no change in behaviour.

The sharing flow alternates between sharing and receiving. When the delay runs out and the last action was Sharing, it calls ReceiveTimes, which sets Status to Receiving and sets CurrentDelay to C_RECEIVE_DELAY. Everything else around it, such as ShareScores and BestScoresNetworkShareStatus, speaks of scores, so "Times" is a misleading leftover. I'll rename it to ReceiveScores and update its one call site in the update logic. It is static, so any other caller in the project would also need updating; I still need to check that nothing outside this class refers to it.

In the EndFind callback, the locals a and b hide what they hold. I'll rename them to sessions and id. The logic stays the same: if the collection is empty, we fall back to ShareScores. Otherwise we pick a random index from DreamRandom.Integer(0, sessions.Count) and begin joining that session; in either case we then dispose the collection. Because this is pure renaming, the existing behaviour (including the catch path) should stay as it is, and a successful build is the main check.